In the lateral-steering code of the enemy car controllers, the vector returned by the game controller's distance-and-range helpers is held in a local called `va`, and the interpolated x in the `MoveLeftRight` coroutine is called `_x`. `va` says nothing about what its three components mean: a move distance and the lower and upper bounds on x. The comments have to keep spelling that out. `_x` looks like a field rather than a local. Readers of this code want the locals named for what they hold, with the steering behaviour left exactly as it is today.

In EnemyController6, once the car is within 3.8 units above the player's y, it sets `hasMoveLeftRight` and calls `_gameController.DistanceAndRange` on its current x. If it is left of the player it steers right, taking the minimum of x plus `.x` and `.z`. Otherwise it steers left, taking the maximum of x minus `.x` and `.y`. Each branch declares its own `va`, and the comments explain `va.x`, `va.y` and `va.z` one by one because the name itself carries no meaning. `MoveLeftRight` lerps from `startX` to `target` over `overTime` into `_x`, and stops early if `inImpact` becomes true. EnemyController5 has the same pattern around `TargetDistanceMove` with a `Mathf.Clamp`, so I'm renaming it there in the same way.

I'm naming the local `distanceAndRange`. That matches the helper `DistanceAndRange`, and it says the vector holds a step distance plus a range. The leading underscore on `_x` suggests a field, like `_player` and `_gameController`, when it is really a loop local, so it becomes plain `x`. I'm not changing the `Vector3` into a struct with named fields. That would mean touching the game controller's return types and every caller, which is more than a naming cleanup needs. The comments that mention `va` are updated and rewrapped to use the new name, and the worked examples keep their numbers: max(-1,-1)=-1 in EnemyController6 and min(3,2)=2 in EnemyController5.

The branch structure, the Min/Max/Clamp logic, the 3.8 threshold and the impact exit all stay untouched. Because each new local lives inside its own branch block, it cannot clash with anything else. A test should pin down behaviour that must not move. With the example values from the comments, the left-steer target is -1 and the clamp target is 2. An impact should still leave x mid-lerp rather than snapped to the target.